Users need to see how an invoice's finance charge was worked out: each payment period, what was still owed, and the daily rate applied. While this is added, the existing editable lists in the business layer must keep reaching the application database through the same shared connection setting.

Today this list's DataPortal_Fetch and DataPortal_Update open their SqlConnection with TELLATIA.WinNetStar.Database.WinNetStarAppConnection. The new read-only finance charge list is declared in TELLATIA.WinNetStar.Business and refers to Database.WinNetStarAppConnection unqualified. That probably resolves to a Database type in the business namespace itself. If the connection holder lives there, the old fully qualified path to TELLATIA.WinNetStar.Database no longer points at it. I still need to confirm where Database is actually declared.

I'll keep the full qualification and only repoint it at TELLATIA.WinNetStar.Business.Database. I could drop to the short name the new class uses, but the explicit path keeps the intent clear and guards against another Database type coming into scope. Other business classes that still use the old path need a search. A build of the whole project, plus a fetch and a save of this list against a real database, will confirm that both methods still connect.